A machine that fails a test in one run and passes it in a later run can still be reported as not having passed all tests in its last run. This seems to happen when the two results carry different log messages. Only the latest run should decide whether the machine passed, because operators rely on this check after a retest.

MachinePassedAllTestsInLastRun on TestLoggingRepository decides pass/fail for a serial number. It probably does not limit itself to the newest TestRun. It seems to pick results across runs by something that includes the log message, so an earlier "No reply" failure is never superseded by a later "Provisioned" pass of the same "Cloud" test. I want the check to find the serial's last run first and judge only the results inside it. Treating results as duplicates when their test names match would hide the symptom, but it would still mix results from different runs. I will order by TestRunID as well as StartTime, since two runs started moments apart can carry near-identical times. The null second argument is probably an optional filter, and it has to keep working.

The test builds one session with two runs on "RUN-2". Each run logs one "Cloud" result under "Provisioning": the first fails and the second passes, with different messages. The test expects the check to return true. A failure inside the last run must still give false, and the existing tests should cover that.